The --ConfigurationFolder command-line option accepts no path. It only marks that the flag is there, so the configuration is always read from the fixed folder next to the executable. Users need to pass a full or relative folder path and have the application use it.

Today CommandLineParameters.ConfigurationFolder is a bool, even though its help text promises "Full path to configuration folder or relative, starting from executable directory". A comment on it even admits it can only mark presence. ApplicationFolders.ConfigurationFolder is hard-wired to Path.Combine(ExecutableDirectory, "Configuration"), so nothing the user types could reach it. I'll make the property a string and give ApplicationFolders a settable static option. ConfigurationFolder then combines ExecutableDirectory with that option, falling back to "Configuration" when it is null. Path.Combine already handles both cases the help text describes: a rooted path replaces the base, and a relative one is appended to it.

Both parse sites need to set the option. One is the WithParsed handler that stores CommandLineParams. The other is the startup path, and there it must happen before the logger is built, probably because other folders may later depend on it. A test should parse "--autostart --ConfigurationFolder /tmp/conf" and check that the result is Parsed, that AutoStart is true and that the path string comes through intact.